Completion callbacks on transitionable UI objects are unreliable when they use Animation clips. Animated Show or Hide with no intro or outro clip set never calls its onComplete. Asking for another state clip again before the earlier request ends throws an error, because only one callback can wait per clip. Callers need every requested callback to fire once the transition ends.

In the Animation-based component, Show and Hide store onComplete as onIntroComplete or onOutroComplete and call it at once only when the call is not animated. If animated is true and introAnimation or outroAnimation is null, there is probably no clip whose end event could ever fire, so the callback waits forever. I will widen the immediate-call condition to "not animated, or no clip". That is better than forcing animated to false, because the rest of the animated path, such as deactivation, still runs as before. The other-state path uses otherStateNameToOnComplete.Add, which throws when the same clip name already has a pending callback. I will combine the new callback with any pending delegate so both run when the clip ends. I will also reuse the computed index and skip registration when the state is unknown, so an IndexOf result of -1 no longer indexes otherStateClips out of range.

The tweener-based sibling gets matching fixes. onComplete should run once even when several tweeners finish. The outro callback should run after deactivation. Tests should cover animated show and hide with null clips, and two requests for the same state.